Saving and importing quote projects misbehaves in several ways. On machines whose culture uses a comma as the decimal separator, the commission percent and value are written into the UPDATE in a form the database does not read correctly. When a save fails partway, the project's output currency can be left in its temporary save-time state instead of what the user had. Imported quote dates that contain words such as "August" or "Sunday" fail to parse. Finally, a trailing field that is not really a contact gets read as one during import. All four should behave correctly.

The project UPDATE is built by string concatenation. ExchangeRate already goes through NumberUtilities.ToInvariantString, but CommissionPercent and CommissionValue are appended directly, so they take the current culture's format. Under a comma-decimal culture that produces a broken value or an extra comma in the SQL. I'll pass both through the same invariant helper rather than changing thread culture around the save, which would reach far wider than this one statement.

In the save routine, ff appears to hold the output currency from before the save, probably stored so OutputCurrency can be switched while statements run and restored afterwards. The catch block sets LastError and returns false, and as far as I can tell nothing restores the currency on that path. I'll initialise ff to null and, in the catch, assign OutputCurrency back from ff only when it is non-null. That way a failure that happens before ff is captured does not overwrite the currency with null. The comment says IsUnsaved and any statements already executed stay as they are, and this does not change that.

The quote-date import upper-cases the text and then strips every "ST", "ND", "RD" and "TH". That mangles "AUGUST" into "AUGU", and "SUNDAY" and "THURSDAY" likewise, so DateTime.Parse throws and the existing QuoteDate is kept without complaint. The suffixes should only be removed right after a digit and at a word boundary, which a regex with a backreference for the digit handles. "3rd May 2004" still becomes "3 MAY 2004", as the comment describes.

In the contact block, the code splits parts[index] on commas and treats it as the contact whenever that element exists. I'll make it a contact only when more parts follow it, or when it is the last element and has exactly four comma fields, which is what the comment says a contact needs. When more parts follow, the current behaviour stays. Tests should cover invariant commission output under a comma-decimal culture, OutputCurrency restored after a forced save failure, parsing of "1st August 2004" and dates that include a weekday, and a trailing non-contact field being ignored while a four-field trailing contact still imports.